Opening a post in the image viewer goes wrong when its toolbar is set up. The four overlay buttons (check active downloads, favorite, download and view tags) are meant to get a themed, semi-transparent icon tint matching their rounded backgrounds. Instead, the setup code fails to find the icon inside each button, and the viewer probably crashes on open rather than showing the post. Opening a post should work, with all four buttons showing their icons tinted to the current theme's action icon color and button alpha, so the toolbar looks consistent.

In the image viewer's toolbar setup, each of the four menu items (CheckActiveDownloadsItem, FavoriteItem, DownloadItem, ViewTagsItem) gets an action view with a container whose background drawable is mutated and tinted with the theme's BackgroundColor at ImageViewerButtonsBackgroundAlpha. Next, the code looks up the ImageView inside the action view with FindViewById using Resource.Id.image_viewer_icon_image. It applies a PorterDuff SrcIn color filter built from DefaultActionIconColor at ImageViewerButtonsAlpha. After that, the original menu icon is saved on ViewModelBinder and a click handler is attached to the action view.

The lookup is where things go wrong. FindViewById returns null when the view tree has no view with that id, and the code calls SetColorFilter on the result without a null check. The icon ImageView in the action layout is probably declared with the id imageViewIcon, not image_viewer_icon_image. In that case every one of these lookups returns null and the first SetColorFilter throws a NullReferenceException. That exception would stop the setup before the icons are stored on the binder and before any click handlers are wired. It would also most likely take down the viewer as it opens. The old id still compiles, so something else in the resources probably still declares it. I should check which layout owns that name so I don't point at the wrong view.

The fix is to ask for the id the action layout actually uses. I will switch all four lookups to Resource.Id.imageViewIcon and leave the tint values, the background handling and the icon bookkeeping exactly as they are. I could rename the view in the layout back to image_viewer_icon_image instead. But other code that inflates or binds that layout may already use imageViewIcon, and renaming it could move the same break somewhere else. Adding null checks around SetColorFilter would stop the crash, but it would silently leave the icons untinted, which is the visual bug this setup exists to prevent.

All four call sites need the same correction. Fixing only the first would just move the crash to the favorite, download or view-tags button. I also need to confirm that the layout inflated for each of the four action views is the same one. Otherwise one of them might have a different id for its icon. A quick search for any other FindViewById calls that use image_viewer_icon_image is worth doing too, since the same stale name could appear in a binder or adapter that updates these icons later.

Edge cases are few. If a theme sets ImageViewerButtonsAlpha to zero, the icons become invisible, but that is a theme choice and is not affected here. The saved icons on ViewModelBinder, such as CheckActiveDownloadsItemIcon, are read from the menu items themselves, not from the ImageView, so they stay correct once the code reaches them. The click delegates attached right after each lookup now actually get registered, so the buttons also start responding to taps.

A test should open a post in the image viewer on a device or emulator and assert that it does not crash. It should check that all four toolbar buttons are present, and that tapping favorite, download and view tags triggers their actions. Checking the icon ImageViews for a non-null color filter, or comparing their pixel color against the theme's DefaultActionIconColor, would pin down that the tint itself is applied, not just that the code runs through.